The CyriRa form code imports many namespaces it no longer uses, such as the TeeChart ones, Adapter, CompareRecord and several VPModel sub-namespaces. This clutters the file, ties it to extra assemblies and risks type-name clashes, for example over `View` or `Action`. The imports should be trimmed to what the code actually needs, with no change in behaviour.

The file pulls in TeeChart, TeeChart.Tools and TeeChart.ToolBar, GaldaZa.Inpatient, VPModel.View, Adapter, Adapter.Etm.EtmLayer, CompareRecord, VPMgr and VPModel.MeasureCalc. Inside the `#if !EXPR_RELEASE` block it also imports TODSDLCodeVerify, the WcfServices Phx namespaces and VPCommonFunCtl. As far as I can tell none of their types are referenced here. Importing that many namespaces can bring in same-named types, which is probably why sibling files have to spell out `VPModel.View` or `System.Action`. I plan to delete the unused directives rather than alias or fully qualify their types, because nothing here needs them. The remaining imports stay as they are: VPModel, GaldaZa, VPUI, DataAccess, Common, CyriRaMgr, Singletons, TelmeVo and System.ServiceModel.

Some removals sit inside the conditional block, so I need to build both with and without EXPR_RELEASE defined. That way a type used only in one configuration cannot slip through. Other files get the same cleanup, with explicit qualification where names were ambiguous. The test is simply that both configurations compile cleanly and behave as before.